In the template editor main view, the helper that binds validation for the template name is misspelled as "BinNazwaSzablonuOrazValidation". Its sibling, BindTypySzablonowOrazValidation, is spelled correctly. The name should match the "Bind…" convention so the code reads consistently and is easy to search.

The view's activation block calls two private helpers that wire up validation bindings. BindTypySzablonowOrazValidation binds WybranyTypSzablonu to TypySzablonuError. BinNazwaSzablonuOrazValidation binds NazwaZaznaczonegoSzablonu to NazwaSzablonuError.ValidationError and disposes with the CompositeDisposable. The second helper is missing a "d", so it breaks the naming pattern and is easy to miss when grepping for Bind methods. Behaviour is fine; this is purely a readability fix.

I only need to rename the method and its single call site in the activation code. The method is private to this view class, so no other files should reference it. A quick project-wide search for the old name is still worth doing to confirm. No logic changes and no new tests are needed; building the project confirms the rename is complete. If a test were wanted, it would only check that the name validation still shows up in NazwaSzablonuError.